The document-type and document-family enums name the same concepts in several competing ways. The "no family" value, the purchase family and the received purchase invoice each go by different names in different files. The document navigation code that reads linked previous and following documents uses one set of these names, and other modules use others. The enums should have one agreed name per concept, and every caller, including this navigation code, should use it. Navigation behaviour must not change: received invoices still appear among linked documents, and purchase-family documents are still read from the purchase tables.

Right now the navigation class filters linked documents by comparing `TipoDocumentoLink` against a fixed set of `TipologiaDocumento` values cast to int. The set includes `FatturaDiAcquisto`, its provisional variant and the received credit notes. The filter appears twice, once near the top of the linked-document lists and again in a second filter a bit lower. `LeggiDocumentiSuccessivi` runs its query only when `UtilityGestionale.TipoFamiglia` returns something other than `TipoFamigliaDocumento.NulloOIndefinito`. It then switches on the family to substitute the `{T}`, `{R}`, `{DE}` and `{DataDoc}` placeholders, sending `DocumentoAcquisto` to the `PASDocTeste`, `PASDocRighe` and `PASDocDettaglioEvasione` tables. There is a second, similar switch further down.

The trouble is naming. The purchase family shows up as `DocumentoAcquisto` here. Elsewhere the same idea is written `Acquisto`, `FatturaAcquisto`, `Passivo` or `FamigliaAcquisti`, and the sales family appears as `Vendita`. The enums are being settled on one vocabulary. For families that means `Nessuno`, `CicloAttivo` and `CicloPassivo`. For document types it means `FatturaRicevuta` in place of `FatturaDiAcquisto`, `Nessuno` in place of `Sconosciuto`, `OrdineProduzione` and `OrdineDaCliente`. Once the old members are gone, this file has to use the new names or it won't build.

I'm doing a straight rename of each reference, not adding aliases or obsolete members that keep the old spellings alive. Aliases would let this file compile untouched, but the competing names would survive, and that is exactly what the change is meant to end. A plain rename also keeps the logic in this file as it is. The family check, both switch branches and both filter lists stay structurally identical; only the identifiers change.

What matters most is that the integer values don't move. The filters compare against `(int)TipologiaDocumento.FatturaRicevuta`, and that number has to match the `TipoDocumento` stored in the database rows. If the enum rename also renumbered a member, navigation would silently lose received invoices. That needs to be checked in the enum definition. `FatturaDiAcquistoProvvisoria` keeps its name in this file for now. That looks inconsistent next to `FatturaRicevuta`, but renaming it isn't part of this step. `Nessuno` now appears in both enums, so I have to make sure the guard in `LeggiDocumentiSuccessivi` compares against `TipoFamigliaDocumento.Nessuno` and not the document-type member. Since the comparison is typed, the compiler should catch a mix-up.

Other places change alongside this one: the intent-declaration plafond update, the document card's panel and order-type handling, the VAT view selection for purchase invoices, the intrastat table choice, the report and activity code, and the document-transfer date copy. Any remaining reference to the old members elsewhere in the project will show up as a build error and needs the same treatment. I should also search for places that use the enum names as strings, such as configuration or view names, because the compiler won't flag those.

A test should confirm three things. First, a received purchase invoice linked to an earlier document still shows up in the previous and following documents lists. Second, a document whose family resolves to `CicloPassivo` is read through the `PASDoc` tables and dated by the expected column. Third, a type whose family is `Nessuno` skips the query entirely. A check that the numeric values of the renamed members equal those of the old ones would guard the stored data directly.